When the DeepThought hierarchy fails to build, loading does not stop. It pauses for one frame, then carries on with a null _rootNode, and _rootNode.Initialise throws further down. A failed build should end the load cleanly, not cause a later exception.

The build runs inside a coroutine. A try block sets doAbortLoad when building the tree fails. The later check on doAbortLoad only does a yield return null. In a Unity coroutine that just suspends until the next frame, and then execution resumes at the next statement: the WaitForEndOfFrame, and after it the rest of the load that dereferences _rootNode. So the abort flag does nothing useful, and the real failure shows up as a confusing error when _rootNode.Initialise is called. The existing comment already says this.

The fix is to yield break at that point, which ends the coroutine. I prefer this to adding null checks on _rootNode further down, because the flag already marks the exact point where the load should stop. I'll replace the comment with a short note that a failed build ends the load there.

One thing to check is whether anything waits on this coroutine finishing or expects some completion state. With this change it ends early without reaching the later steps, and any caller relying on those steps probably needs a look. A test should force the build to fail and confirm that the coroutine ends without reaching _rootNode.Initialise and without a null reference exception.